The table and database documenters use names that are hard to follow. The status heading reads a sync-context member with an unclear short name, and comments call the storage flag "dhr" while the code tests IsActive. Maintainers want meaningful names, with no change to the output.

Right now the table documenter wraps the writer in an HtmlDocumentWriter and writes the status heading from GetSyncContext().din. The code then decides whether to list relationships by testing AssociatedStorage.IsActive, but the comment just inside that test calls it "the storage flag dhr". DatabaseDocumenter has the same mismatch in three comments, around the contents pass, the section pass and the note for the remaining tables. Nothing is broken in behaviour. The problem is readability: a reader has to guess what din and dhr mean, and the comments point to a name that does not match what the code tests.

I will give the sync-context member a descriptive name, Layout, and update this call site. Any other users of din probably need the same update and still need a look. For the flag, I will rewrite the comments to say IsActive, because that is what the code actually tests. Explaining the short names in comments would leave the confusion in place. Since this is purely a rename, a test should confirm that the generated HTML is identical before and after. That covers the status heading, the order of groups and headings, and the split into two table sections.